The scheduler wrapper has a misspelled local variable, `sechedule`, in `CreateScheduleTemplate`. Nearby code has similar naming problems: a collection called `isRecurring`, a helper called `InstantiateTrigger` that actually builds a history record, and names like `propId1Parm` and `schedulerId`. These mislead anyone reading or searching the code. The names should say what they hold, and behaviour should not change at all.

Right now `CreateScheduleTemplate` builds a `ScheduleTemplate` into a local named `sechedule`. It gives it a fresh `StringKeyValueCollection` for `QueryParams`, adds "RuleType" to it, and passes it to `repository.CreateScheduleTemplate` along with `commitLater`. The typo is purely cosmetic, but it makes grepping for "schedule" miss this path. I'll rename it to `schedule` in every place it appears in this method: the initializer, the `QueryParams` assignment, the `Add` call and the return. It's a method-local, so nothing outside the method is affected, and the object, keys and values stay exactly as they are.

I'm tidying the same kind of naming in the sibling files at the same time. In the trigger-building code, the `isRecurring` collection is really the query params. `InstantiateTrigger` returns a `TriggerExecutionHistory`, so its name should say that; it's private, so only its callers in that class need updating. In the repository, `propId1Parm` and `schedulerId` become `propIdParm` and `scheduleId`. These are pure renames. SQL parameter names like "@PropertyId" don't change, so no new behavioural test is needed. The existing tests, plus a clean compile, should confirm that every reference was updated.